The SQLite data migration that backfills BestBeforeDate updates a table named Lot, but the table is actually called Lots. As written, applying or rolling back the migration targets the wrong table and probably fails outright, so existing lots never get their best-before dates filled in. Both directions need to work against the real table.

The migration runs raw SQL in both Up and Down. Up sets BestBeforeDate to DATE(LayDate, '+' || BestBeforeDays || ' days') for rows where BestBeforeDate is null and LayDate is present. Down clears BestBeforeDate where LayDate or BestBeforeDays is null. Both statements name the table Lot, while the real table is Lots. That is probably the EF Core DbSet-derived name, and the SQLite provider should be checked to confirm it. Raw SQL bypasses the model mapping, so the wrong name is never caught until the migration runs.

The fix is to change the table name in both statements and leave the conditions and date expression alone. Correcting only Up would leave rollback broken. A test should apply the migration to a SQLite database seeded with a lot that has LayDate and BestBeforeDays but no BestBeforeDate, then check the computed date. It should also check that a roll back runs without error.